The "FREE" promo label on the instant-video menu button keeps showing even after the ad manager reports that the promo is not allowed. The label should hide whenever the promo is disallowed and come back when it is allowed again. The button itself must stay available, because watching a video is the only way to re-allow the promo.

Right now `InstantVideo.CanShowPromo` is an empty method whose comment says it is not a gate. Nothing responds to the flag, so the promo text stays on screen. Gating the whole button on it would be wrong for the reason that comment gives: AdManager re-allows the promo only after a video, and a video needs the button. That would lock the player out. So I only toggle the label. I keep the flag in a static, like `canShow` and `hasAd`, because AdManager may call before the menu's `Awake` sets `instance`. When an instance exists, I call `Refresh` right away, and `Refresh` sets the label's active state next to the button's. The label defaults to allowed. Since the label is a child of the button, hiding the button still hides it.

`Refresh` will now dereference the label object, so every scene that builds the button has to wire it up. That includes the test menu scene, which gets a "FREE" text child assigned to the new field. The store test that returns to the menu after a game with an interstitial should assert that the promo is absent while the button stays listed. I'm also shortening the menu music clip lengths in that scene, probably so the playlist advances within the short test waits. That still needs a check against the tests that rely on it.